The seeded head office (本社, code 1 as the office list shows it) needs test coverage. Choosing 名称セット in the office copy dialog with it as the source should fill in its name. Opening it for edit and leaving it unchanged should count as not edited, so キャンセル closes without a question, and it should pass validation and save as it is. Without this, problems with the seed data show up only when someone uses it by hand.

The office tests cover copying and listing, but they do not cover the seeded 本社 row reached by the code users actually see. In the copy dialog, ucJgyCopySet, the source is paramJgyCodeOrigin. btnNameSet_Click is private and probably loads the name asynchronously. So I call it through reflection and poll utxtJgyName's InputText for up to 50 tries at 100 ms each, then assert "本社". This avoids a fixed sleep. UserInfo needs to be set first, with company C0001, because the lookup is probably scoped to the logged-in company.

For the edit path I reuse the existing Init helper with "C0001", code 1 and "Edit", then call viewProcess. Three things must hold. isEdit() must be false right after loading, because any spurious dirty flag from loading would make キャンセル ask a question. dataCheck() must return true, meaning the seed row is complete. saveProcess must not throw. The test does not use CloseDialogs, so an unexpected dialog would probably surface as a problem.